The report feature breaks when the program runs from a different working directory, for example when launched as "QuadaNor.exe LEFT RIGHT" from another folder or driven by a test host. The Rules files and Association.xml are looked up relative to the current directory, while the report is written beside the executable. Rules and reports should always resolve to the folders next to the program, whatever directory it starts in.

Right now the Report constructor checks File.Exists("Rules\\Association.xml"), and TransformToHtml prefixes "Rules\\" to the xsl and xml names. Both are relative paths, so they resolve against the current working directory. The report folder, though, is built from Application.StartupPath. The doc comment even says the two have to point to the same place. When the process starts elsewhere, the existence check fails, so WriteXMLFrame probably writes a fresh frame into the wrong place. After that, transform.Load cannot find the stylesheet. A compare run started from the command line or from a test runner hits this directly.

The fix is to anchor everything on Application.StartupPath, the same base the report folder already uses, instead of changing the working directory, which would be global and fragile. The Rules paths in the constructor and in TransformToHtml are prefixed with it. I'll build reportDir with Path.Combine while I'm there, and rewrite the doc comment so it no longer describes the working-directory requirement. WriteXMLFrame and WriteXMLAssociation probably use "Rules\\..." literals of their own and still need a look. A test should run a comparison from a working directory other than the executable's folder. It should check that the Rules stylesheet loads and that the HTML lands in the Report folder beside the program.